Several UI test classes each carry their own private copy of the same helpers. TownRebirthTests and TownPubTests both open a town facility from the bottom menu and pick one of its actions. EventDungeonTests and MapTests both open the running event's info from the Events facility. A dungeon's escape-to-result sequence is also written out inline. The copies have already drifted: MapTests clicks the first "m_button" blindly. These steps should live in one shared place that every test can reuse.

Today each test class defines its own helper. TownRebirthTests and TownPubTests each have an Open(aFacility, aIndex) that clicks "m_button" plus the facility name and waits for ShopActionSelectItem000. It then clicks the indexed m_button and waits some frames. EventDungeonTests and MapTests each have an OpenEventInfo. The EventDungeonTests version finds the index of the active m_button whose parent is ShopActionSelectItem000, because a dungeon's return leaves floor-select items with the same name. The MapTests version just clicks the first m_button, so it would pick the wrong item in that situation. The escape sequence (m_btnEscape, the yes question, then the result screen's m_btnClose) is inlined in the event dungeon test.

I will move these into the shared Play class as public static methods: OpenFacility, OpenEventInfo taking the sturdier parent-matching form, and EscapedToTheResult. Inside Play they can call Until and Shown directly. The lookup uses Where/ToList/FindIndex, so Play needs System.Linq. The waits, frame counts and labels stay exactly as they were, so timing behaviour does not change.

Every caller has to switch to the Play versions. MapTests' separate event-start test duplicates the event dungeon test's entry path. Its stamina-cost label check, stamina decrease and MapData.EventId checks can fold into the event dungeon test, and the duplicate can go. The tests should still pass unchanged in intent. What matters is that OpenEventInfo picks the event list item, not a stale floor-select button, after returning from a dungeon.